Authorized remote calls made with a method other than GET, such as POST, are signed as if they were GET requests, so the signature does not match the request that is sent. Such calls should be signed for the HTTP method actually used.

Right now, when a user is signed in, the authorized-entity path builds the service URI by calling OAuthBase.BuildServiceCallUri with a hard-coded HttpMethod.GET. It then hands the caller's httpMethod to InnerGetEntityFromRemote. A POST therefore goes out carrying a signature computed over a "GET&…" base string, and a server that checks OAuth signatures would reject it. The comment above that line already points out this mismatch. The fix is to pass httpMethod into BuildServiceCallUri so the signed method and the sent method are the same. I'm keeping the rest of the flow as it is, including the branch with no current user, where no request is sent.

A test should sign in with a known token secret and make a POST carrying a pair such as eid=7. It should check that the request really arrives as POST. It should then rebuild the signature base from "POST", the encoded URL, and the sorted query and form parameters with oauth_signature left out. Finally it should compute HMAC-SHA1 with the app secret and token secret and compare the result to the oauth_signature sent on the query string.